In the CSV 1.1 export, the progress counter is named `num` and bumped with `num = num + 1` inside the call. That makes the reporting loop harder to read than it should be. It should read plainly and match the naming used in the other CSV exporter versions. Progress behaviour must not change.

The export turns the data into a list once and reports progress (0, itemCount) before writing. It then reports before each record through `ReportProgress(num = num + 1, itemCount, null)`, so progress ends at itemCount when the last row is written. The behaviour is right. The trouble is that `num` says nothing about what it counts, and the assign-inside-argument form looks like a possible mistake. The Csv2_1 exporter is getting the same rename, so the versions stay consistent.

I'll rename the local to `progress` and use `++progress`. Pre-increment passes the new value, just as the assignment expression did. A post-increment would start each row one step behind and never reach itemCount. The empty-data case still reports only the initial zero. A test should pin down the reported sequence, for example (0,n) through (n,n), and a single (0,0) for empty input.